The sale tests' dialog-answering helper has two misleading bits. It keeps a configurable answer for plain message boxes, yet every test answers them with OK. And the comment on the per-dialog action table speaks of a "false" return that the action's type cannot give. The helper should simply answer plain boxes with OK and describe accurately what it does.

In SaleTests the timer tick finds open forms. For a plain message box it records the msgbox_text field into kutular and clicks the button whose Text equals kutuCevabi. For other dialogs it looks up an Action<Form> in dialogda by the form's type. kutuCevabi defaults to "OK", and it is probably never reassigned in this file, so the setting suggests a choice the tests don't use. The dialogda comment also says "false leaves the dialog to a later tick". An Action returns nothing, so that sentence is stale. It should say the action runs on the dialog and the dialog is closed after; I still need to check the branch following the action to confirm it really closes the form.

I'll remove the kutuCevabi field and click the "OK" button directly. I'll also fold "each answered with OK" into the kutular summary so the behaviour is documented in one place. I'm not keeping the field for future tests that might need Yes/No: a hard-coded value is honest about current behaviour. I need to search the class for any other writer of kutuCevabi before deleting it. If a test did set it, this would break compilation rather than pass silently. The existing tests should pass unchanged, because the answer they get is the same.